Every live test class in the Security.Tests project sets up the program's folder by hand, and each class does it slightly differently. Each one makes a temp folder, copies the CM_DATA.sql schema, switches the current directory, sets CMSystem.SYSTEM_PATH and Program's application path, and resets the DatabaseManager singleton through reflection. AppTests can find the schema in the source tree and passes a forward-slash path, while PortLiveTests and the others only look next to the test binary and pass the raw path. I want a single shared setup and teardown that every class uses, so the fixtures behave the same everywhere and stay easy to maintain.

PortLiveTests builds its environment inline today. The constructor makes a "pltest_" folder under the temp path and creates a data subfolder. It copies CM_DATA.sql from AppDomain.CurrentDomain.BaseDirectory, saves the old current directory, switches into the new folder, and sets CMSystem.SYSTEM_PATH and DB_ALIVE. Through reflection it then writes the folder into ConsoleManager.Program's _applicationPath and replaces DatabaseManager's _databaseManager with a fresh instance. Dispose restores the directory and deletes the folder with exceptions swallowed. The class also has its own BindingFlags constant Any and its own Get helper. SyslogTests, AppTests and EditTests carry near-identical copies of all of this.

The copies have drifted apart. AppTests has FindSchema, which falls back to walking up the parents looking for 006_Garmeto/src/ConsoleManager/data/CM_DATA.sql. It also passes the directory to _applicationPath with backslashes replaced by forward slashes. PortLiveTests copies straight from the base directory and passes the raw path. DatabaseManager builds its connection string once from the application path, so the classes may be opening the data file through differently formed paths. That is the kind of inconsistency that makes a live test pass in one class and fail in another.

I'll move the setup into one sealed ProgramFolder class. It does the AppTests version of the steps in its constructor, takes a folder prefix, exposes the folder as Dir, and restores and deletes in Dispose. It also holds the public Any constant and a public static Get. I considered a base class. But SyslogTests and the others also manage their own SynchronizationContext, forms and registry cleanup, and the order of teardown matters. With composition each class keeps control of when the folder goes away: after its form is disposed and its registry values are deleted. The `using static` import lets the existing calls to Get keep compiling without changing their text. PortLiveTests keeps its own Call helper and its Settings registry path, because those are specific to it.

Edge cases to watch. The constructor must still run before DatabaseManager.Instance.InitTable, because InitTable depends on the swapped singleton and the new application path. Dispose for the folder must run last, after the registry cleanup. Paths that used dir now use program.Dir. In PortLiveTests those are the portreport folder that the report polling waits on and the folder the viewer test writes its HTML files into.

After this change PortLiveTests inherits the forward-slash application path and the source-tree schema fallback. Beyond removing duplication, that is a small change in behaviour for this class. The viewer test's checks on file names in portreport depend only on program.Dir, which is still the real temp folder with native separators, so they should be unaffected. Some `using` directives, such as System.Reflection, may become unused here, and I should check whether anything else in the file still needs them. The other classes, including the remainder of EditTests, need the same conversion.

For verification, the PortLive tests that exist should pass unchanged. That covers the report appearing in portreport within the polling loop and the viewer listing only the 20240105 files for the chosen date. Those tests then confirm the shared folder matches the old per-class setup. It would also be worth running the suite from a build output that lacks data/CM_DATA.sql, to confirm the schema fallback now also reaches this class.